The extension library management code has picked up small redundancies that make it harder to read and review. It calls ToString on values that are already strings and casts to types the values already have. It calls ToUpper twice in a row. It misspells a local variable, uses a throwaway alias when disposing the SQL connection, and computes an assembly name that is never used. Related helpers use vague local names. I want these cleaned up with no change in behaviour, so that the loading, toolbar and command detection, and database save paths read plainly and are easier to maintain.

When a library file is loaded, the metadata step reads the AssemblyName and stores several fields from it. It sets m_LibName and the fallback strLibName from asmName.Name.ToString(). Name is already a string, so the ToString call adds nothing. It also casts Version.Build to int, which it already is. The interface scan checks whether a type implements IToolBarDef or ICommand by comparing trueInType.Name.ToUpper().ToUpper() against the upper-cased literal. The second ToUpper does nothing. The ICommand branch builds an ExtendToolInfo into a local named tooInfo, which looks like a typo. In the save routine, using (SqlConnection Conn2 = Conn) introduces an alias that the body never uses, because the body keeps working with Conn. The plan is to drop the redundant calls and casts, rename tooInfo to toolInfo, and write the using statement directly over Conn.

I prefer using (Conn) to renaming the body to use Conn2. The whole block already refers to Conn, and a second name for the same object only invites confusion about which one gets disposed. Disposal is the same either way: Conn is disposed at the end of the block. The existing comment also relies on that disposal to end an uncommitted transaction.

The same pass applies to the nearby helpers. In the type-info creation, the AssemblyName local is assigned but never read, so it and the comment explaining it can go. The only real effect of that call was that it might throw, which I'm fine losing. In the index lookup over pCol, obj2 becomes item.

None of this should change results, so tests should pin down behaviour that stays the same. A library's LibName and build number should match its assembly. Types implementing IToolBarDef or ICommand should still be detected regardless of case. Command classes should still be added to m_ClassInfos. The save path should still open, use and dispose the connection.